The tone weighting and detection method names have been renamed in the shared definitions: A weighting is now A_WEIGHTING, the unweighted option is Z_WEIGHTING, and the quantitative method is Improved. The tone detection code still uses the old names, so it no longer builds. It needs to use the new names and behave exactly as before.

Tone detection here branches on three enum comparisons. When `toneSettings.weighting` is `ToneWeighting.A`, it loops over `thirdData`. It picks the threshold path (`Threshold1`, `Threshold2`) when `toneSettings.method` is `ToneDetectionMethod.Quantitative`. Later, an else-if on `ToneWeighting.A` sets up the band range (`firstBand` = 0, `band10Hz` = 6). The enums now use `A_WEIGHTING`, `Z_WEIGHTING` and probably `Improved`, and the editor's weighting list and the new `ToneRule` already use those names. These three comparisons are the only ones here that need to change. Each keeps its meaning, so I swap only the names and leave the logic alone.

I could instead keep the old members in the enums as aliases, but then each option would have two names. `ToneRule` is XML-serialised with its `Weighting`, so templates that were stored under the old names probably still need a look. A test should check that A_WEIGHTING still triggers the weighting branches and that `Improved` still takes the threshold path.